Cluster analysis does not label the grid reliably. After clustering, the labels often fail to appear in the grid. After loading a new file, a Cluster column is never added again. When the loaded data already has a Cluster column from an earlier run, the ticked variables can be matched to the wrong columns. Each run should label the rows shown in the grid, on every dataset, using exactly the variables the user picked.

There are three faults. First, isCluster is set the first time a Cluster column is requested, and the load path never clears it. The next file loaded therefore never gets a Cluster column. Second, when the column is added, it goes into `data`, which is the filtered copy. FillCluster fills the grid's table, so that table probably has no Cluster column to write into. Third, the variable dialog hides a Cluster column from firstListBox but leaves its correctCols flag true. GetCols probably walks correctCols to pair ticked boxes with columns, so every choice after Cluster is shifted by one.

I will reset isCluster where newData is set on load. I will add the column to `(DataTable)MainDataGrid.DataSource` instead of `data`. In the dialog loop, I will set correctCols[i] to false for the Cluster column, so that the list box and the flags stay in step. This is better than a separate skip inside GetCols. I keep the swallowing try/catch, because a loaded file can already contain a Cluster column. In that case the add fails quietly, the existing column is reused, and isCluster still becomes true. A test should split two obvious groups of rows, add Cluster to the table, and check that FillCluster gives each group one shared label and the two groups different labels. It is also worth checking that a pre-existing Cluster column never shifts which variables feed the clustering.